Two helpers in the shared utility class misbehave. GetBytesToMB divides by 1024 only, so it returns kilobytes. A byte count of 2048 comes back as 2 when it should be under one megabyte. The two byte/structure marshalling helpers skip freeing their pinned GCHandle if the marshal call throws. That leaves the byte array pinned for good. GetBytesToMB should return true megabytes, and both helpers should always release the pin, even when marshalling fails.

GetBytesToMB copies the arithmetic of GetBytesToKB. cntDivideValue is 1024, so the result is kilobytes, which the existing comment admits with 2048 giving 2. The divisor should be 1024 * 1024, and the Korean comments should change to match. I'm keeping the existing branch structure: when a_nBytes is at least the divisor it divides, and below it the else branch runs as before, the same shape as GetBytesToKB. The doc comment should give a clean example, such as 3145728 giving 3. A test should pin that value, plus an input just below 1048576 to cover the else path. Other callers probably already work around the KB result, for example by dividing again or labelling it KB. I still need to check them, because after this change they would show values 1024 times too small.

In the byte-to-struct helper, the array is pinned with GCHandle.Alloc and then Marshal.PtrToStructure runs. If that call throws, for example on a type that can't be marshalled, stHandle.Free() never runs and the array stays pinned. I'll move the marshal call into a try and free the handle in a finally. The same applies to the struct-to-byte helper around Marshal.StructureToPtr. A finally is better than catching, because the exception should still reach the caller unchanged. A test should pass a type that can't be marshalled and check that the exception still reaches the caller.